When a query's DB format is saved to XML and loaded back, the identifier quote characters are not kept. A query set to MySQL backticks reloads with whatever the preset supplies. Saving and reloading should keep the quotes the query had, so the SQL it generates stays the same.

Right now SaveNodes writes BracketJoins, DefaultSchemaName, GroupByCalcColumns, LimitClauseTemplate, ParameterPrefix and a few other settings, but not IdentQuote1 or IdentQuote2. LoadNode already reads both, and a doc comment on SaveNodes admits the gap. Because nothing is written, a reload falls back to the preset's quotes. The read side is already in place, so the smallest fix is to write the two elements on save, beside the other settings, using the same WriteElementString pattern with ToString(). I also delete the comment that describes the old behaviour.

The quotes are chars, so ToString() gives one character. I still need to check that LoadNode parses a one-character element back correctly and that its element names are exactly "IdentQuote1" and "IdentQuote2". Files saved earlier have no such elements, so they probably keep the preset's quotes on load. A round-trip test should set FormatType to MySql, save to a file, reload it, and assert that both quotes are backticks.